This part of the sheet data model no longer fits the code around it. Other parts of the model now reach ColumnInfo through its Name, ValueType and Index members. This part still reads the old modelName and modelType members when it writes column bindings to XML. It calls the serializer helpers through a qualified name the rest of the project does not use. Its handler-copy override no longer matches the base method name. The model should build again and keep writing the same XML, with column names, data types, the DataSource and the reference style unchanged.

When column bindings are serialized, each global::ColumnInfo writes a ColumnInfo element. Inside it goes a ColumnName element, but only when the name is non-null and non-empty. A DataType element follows when a type is set, written as assembly full name, a colon, then the type's full name. Today these values come from modelName and modelType. The binding code elsewhere already builds ColumnInfo with Name, ValueType and Index. So the XML should read Name and ValueType, and keep the same element names and the same conditions. That way files written before and after stay alike. The DataSource and ReferenceStyle calls go through FarPoint.Win.Serialization.Serializer. They should go through FarPoint.Win.Serializer, the same way the unqualified Serializer.SerializeString call in the ColumnInfo block probably already resolves. I would rather fix the references to match the shared names than add aliases or keep old members alive. Extra names would leave two spellings for one field, and the binding code has already moved on.

The override CopyStateFrom calls base.CopyStateFrom and then assigns cellErrorTextHandler, aggregateHandler and customNameChangedHandler straight across. That direct assignment is the shared-delegate behaviour the summary comment describes. What it does is copy handlers, so CopyHandlersFrom is the honest name. It also has to match the virtual it overrides. I still need to check that the base class declares CopyHandlersFrom and that no caller still uses CopyStateFrom, or the override breaks.

Nothing here changes the on-disk format, so a test should pin that down. It should bind a model to a DataTable, serialize it, and check that each ColumnInfo element carries the expected ColumnName and DataType text. A binding with an empty name should write no ColumnName element. A null type should write no DataType element. A second check should copy handlers from one model to another and confirm the same delegate instances come across. A round trip of DataSource and ReferenceStyle would confirm that the serializer calls still reach the same helpers.